When the user switches between shift models quickly, the shift model items grid can end up showing items from an earlier selection. This happens because a slower, older load finishes last and overwrites the newer one. The grid should always reflect the currently selected shift model.

LoadShiftModelItemsAsync reads _idSelectedShiftModel. If the id is 0, it uses an empty list. Otherwise it awaits _shiftModelRpc.GetShiftModelItemsAsync. Afterwards it unconditionally pushes the result into CascadeData and recomputes the planning unit positions. If the selection changes during the await, a second load starts. Whichever RPC returns last wins, so a stale response can replace the correct one.

I'll capture the id in a local before the await, then compare it with _idSelectedShiftModel after the await. On a mismatch I return without touching CascadeData, since the load for the newer selection is responsible for filling the grid. This is lighter than adding cancellation tokens to the RPC path. Switching to 0 behaves the same way, because the 0 path doesn't await and applies immediately. One remaining case: if the user switches A→B→A, an old A response is still accepted, which is fine because it is the same data. A test should use a controllable RPC fake that completes the older request after the newer one, and then check that the grid holds the newer model's items.